On Linux under Mono, the Help button and links that open a new window do nothing. Mono's shell locates xdg-open for a URL but never runs it, so the vendor page never opens. These should open in the user's own browser, and tests need a reliable way to check which address was handed to that browser.

In the test helper App class, the only external effects I can check are form state, such as WebMain.Source and pixel colours. Nothing observes a hand-off to the outside browser. MySys will gain a fallback: when curProc.Start() throws a Win32Exception on Unix, it runs xdg-open directly with UseShellExecute off. Tests for the Help button and the new-window link then need to prove the URL really reached xdg-open. Actually launching a browser in CI is not an option. So I add RecordOutsideBrowser. It writes an executable shell script named xdg-open into a fresh, GUID-named directory under the user profile, marks it executable with chmod, and puts that directory first on PATH. The script appends its first argument to a file beside itself.

Handed polls that file through the existing Wait, with a 10 limit and the "xdg-open" label, and returns the trimmed text. The hand-off is asynchronous, so polling matters. Each test gets its own directory, which probably keeps the recordings of tests from running into each other. The new tests should pin down the exact URL recorded: the version page for Help, and the site's help link for a new-window request.